A few spots in this file carry casts that do nothing: a byte re-cast to byte, a value cast to the type it probably already has, and a doubled "as Tag". They clutter the code and draw analyzer warnings. Tidy them without changing behaviour.

In the routine that writes random filler before the key and IV, `length` is already declared as a byte. Casting it to byte again for `WriteByte` does nothing. Casting it to int for `Write` is also redundant, because byte widens to int implicitly. In the tag-logging loop, `item as Tag as Tag` applies the same conversion twice, and the second `as` changes nothing. The `(UInt32)` around `m_settings.updateTime` passed to `DoInitWTOPCsvr` is probably redundant too. I still need to confirm that `updateTime` is declared as UInt32, or as something that converts implicitly to the parameter type. Otherwise dropping the cast breaks the build or picks a different overload.

I'm only removing the casts and leaving the logic alone. Every removal is an identity or implicit widening conversion, so the IL should come out the same. Nothing else needs to change. A rebuild with no new errors or warnings confirms the `updateTime` assumption. A round-trip of the written file and an OPC init smoke test would show behaviour is unchanged.